The generated entity classes and enum wrappers are full of redundant casts, such as casting a Boolean property value to Boolean or writing (Int32)0 for a plain literal. They clutter the code and produce redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

In the generated relationship entity, the PendingDeletion setter assigns value to compareValue with an explicit System.Boolean cast, even though the property is already Boolean. The field initializers for lineStyle, oppositeLineStyle and pendingDeletion also cast literals to their own declared types. Each cast is an identity conversion, so dropping it changes nothing in the compiled result. The same pattern appears in the DateTime setter and in the enum wrappers' IntValue getters, where (Int32)0 and (Int32)(-1) are just int literals. Those get the same cleanup so the generated sources stay consistent.

I only drop casts that are provably identity. The outer (int) in IntValue stays because it unboxes this.value. The -1 default for Null stays exactly as it is. I would also fix the generator template, if one exists, so the casts do not come back. A build with no new redundant-cast warnings, plus the existing tests for dirty-state and Null defaults, is enough to confirm nothing moved.